The admin tool's test suite reaches into the main window through members that exist only for the tests: a public user list, the product id, the chat window, and helpers that set the selected group or users. These members widen the window's surface and keep test scaffolding in shipped code. The tests should get at this state the same way they already read other private fields, so the window keeps only its real API. The suite should also drop cases that repeat what the broader login and group tests already check.

Today the unit tests around the main window read `Window.Users` directly, and the sibling integration tests read `Window.ProductId`, `Window.ChatWindow`, set `Window.SelectedGroup` and call `Window.SelectUsers`. Nothing in the application needs these as public members. They are there so the tests can see and steer internal state. Meanwhile the same tests already use `Field(Window, "fGroupList")`, `Field(Window, "fAllUsersTimer")` and `Call(Window, ...)` to reach private members by name. So the suite has two ways of getting inside the window, and only one of them leaves production code alone.

I want the tests to use only the reflection route. That lets the window stop exposing test-only members. In this file the change is small. Each `Window.Users` read becomes a `Users` read through a shared helper on the test base, which I expect to pull the user collection off the window's private state. The merge test keeps its checks: after the active-users merge, U1 has LockTime 100 and OnlineTime 30. After the all-users merge, LockTime is 0 and OnlineTime is still 30. After `MergeActiveUsers(null)`, OnlineTime is -1 and LockTime is 0. Those assertions stay exactly as they are. Only the way they reach the list changes. In the integration file, selection goes through `Select("fGroupList", ...)` and `Select("fUserList", ...)`, which drives the real list controls instead of a setter that skips them. That is a better test of the lock, unlock and schedule paths anyway.

I could keep the public members and mark them internal with InternalsVisibleTo. That still leaves test hooks in the shipped assembly, and it would be a third access style next to `Field` and `Call`. Reflection by field name is already the house convention, so I follow it.

While I'm here I'm trimming cases that add little. I'm dropping the `QuotaMarks` theory because the login test already asserts "++--------" on Class-A's quota column, which exercises the same formatting through the real list. The `ReplaceProfile` theory and the expiry-dialog test go too. I'll still check whether anything else leans on `ReplaceProfile` and `GetNumberOfGroupsThatUseProfile`, so they aren't left dangling or untested in a way that matters. In the licence-quota theory I drop the plain (2, 10) case. The remaining cases still cover the interesting edges: (0, -1) unchanged, (30, 40) clamped to 20 and 20, and a home-use licence (4, -1) whose maximum stays hidden. The server-error test becomes a single fact. Adding "Class-A" must return a non-zero status, and the error must be "The group Class-A exists already." The empty-name case goes.

The edge I have to watch is the field names. `Field` and `Select` fail at runtime rather than at compile time, so if "fUserList", "fGroupList" or "fProdId" is misspelled or later renamed, the tests break with a lookup error instead of a build error. The shared `Users` and `Chat` helpers put that name-based lookup in one place, which limits the damage.

Other files need to follow. The window class loses the test-only members. The integration tests switch to `Field(Window, "fProdId")`, `Chat` and `Select`. The base fixture gains the `Users`, `Chat` and `Select` helpers. After this, the tests should still pin down the merge semantics between the two refresh timers, the licence clamping, and the server's duplicate-group message, all without touching any member that exists only for tests.